The scheduling pass that continues operations already started on the shop floor (UAK records in the Continued state) has to work with the updated scheduling data model that the other parts of the algorithm are moving to. Today it still reads the operation, the machine identity and the "already scheduled" state the old way, so it no longer lines up with the model. It has to keep its behaviour under the new model: find top-level started operations, schedule them on their machines, and, if any candidate of such an operation is already scheduled, unschedule every sibling and reschedule the whole operation across all its machines.

The method collects, per machine, the candidates (`OperationProdResourceMachineInfo`) whose operation is not a sub-operation, that have no previously scheduled sibling (`PrevOP_LastScheduledJOPRMI == null`), and whose UAK list has a record in `EProductionStates.Continued`. It builds a dictionary once, from operation to candidates grouped by machine, and then runs passes that re-read the machines, handle the candidates whose prerequisites are met, and, for tardy items or operations that already have something scheduled, spread or reschedule the work across all alternative machines through `SplittingToAllAlternativeScheduling`.

The model around it is changing, and this file has not caught up. The sub-operation test and the per-operation grouping go through `OperationItem.Operation`. Under the new model, the thing that carries `SubOperationOf` is reached as `OperationItem.OperationItem`. The doubled name is unclear, but it is the access path I have to use. Machines are keyed by `MachineId` in two places: the one-time dictionary and the splitting dictionary built for tardy items. I switch both to the machine's `code`. That is also how the neighbouring code now looks machines up (`MachineList.Where(x => x.code == mc.Code)`), so keys built here stay comparable with keys built elsewhere.

The most important change is how "already scheduled" is decided. The current test asks each candidate whether its own `ScheduledOperationProdResourceMachineInfos` has any entries. I don't want to rely on a list kept on the candidate. I want the same fact everything else uses: the candidate is in its machine's `ScheduledOperationProdResourceMachineInfos`. The new `PrevOP_LastScheduledJOPRMI` is defined the same way, and the sibling loop just below already tests `insert.AvailableMachine.ScheduledOperationProdResourceMachineInfos.Contains(insert)`. With this test the condition and the loop agree, so the branch can't trigger unless at least one sibling really gets unscheduled. `Contains` is a linear scan per candidate. The dictionary holds only the started-but-unfinished candidates, so I accept that cost.

`UnSchedule` gets called with `true` here. I still need to look at what that parameter does in the new signature and confirm that `AfterUnSchedule(MachineList)` right after it doesn't repeat or undo the same work. The Turkish comment about deferring removal from the dictionary, and the note that the dictionary's machine count includes candidates removed later, both still hold. I don't change when the dictionary is built or updated.

Edge cases. `GroupBy` on machine code merges the candidates of two different machines into one entry if they share a code. That was impossible with an id, so I should check that codes are unique in `MachineList`. Grouping by the inner operation item has to produce the same groups as before, or `FirstOrDefault(pr => pr.isPreRequirementDone)` could pick more than one candidate, or none, per operation. The lookup `allNotFinismedStartedUAKOperationDictionary[item.OperationItem]` keys on the outer item, the same way the dictionary was built, so that stays consistent.

A test should set up an operation with a Continued UAK record and candidates on two machines. First case: nothing is scheduled. It should go through the normal path, and the splitting dictionary for a tardy item should be keyed by machine code. Second case: one sibling is placed in its machine's scheduled list. Every scheduled sibling must be unscheduled and the operation rescheduled across all machines. A candidate whose own list is non-empty but that is not on its machine must not trigger that branch.